The COM port checks in Comcheck each call System.IO.Ports.SerialPort.GetPortNames() directly, in four separate places. Port enumeration should be done in one place, so its behaviour can be adjusted or filtered consistently and all the checks (initial check, non-C5 check, ComportChk1, and the retry path) see the same list of ports.

Right now each port-check routine, including ComportChk1 and ComChk_NonC5, fills myPorts by calling System.IO.Ports.SerialPort.GetPortNames() itself. Each then tests myPorts.Length > 0 to set the 8192 bit in ComStat, or walks the ports one by one. Any change to how ports are listed, such as sorting, removing duplicates or dealing with odd names, would have to be repeated at every call site, and missing one would make the checks disagree. I'm sending all four calls through a single GetPortNames() helper reachable from this class. Its body lives elsewhere and still needs a look. Callers must keep their current behaviour, so the helper has to return a String array that is never Nothing, because every caller reads .Length right away.

The cases to watch are no ports, where the array must be empty and not Nothing so ComStat drops the 8192 bit as before, and a call from inside ComChk_NonC5's Try block, where any exception the helper raises would still be caught there. A test should check that the helper returns an empty array when no ports exist, and that each check sets ComStat exactly as before when ports are present.